The ComboBoxEx tests each build the same data by hand before they reach the behaviour they check. Each one makes a two-column DataTable of ids and texts, adds the combo to a form, shows the form, sets DisplayMember and ValueMember, binds the table and selects the second item. The two tests repeat this word for word, differing only in column names and texts. That buries what each test is really about and makes every new combo test copy the block again. The tests should state only what differs between them while checking exactly what they check today.

Both facts in this test class, the one about re-picking the previous row's item with the mouse and the one about Escape and Enter leaving the pick in place, start from the same setup. The first uses a table with idTipRetencion and desTipRetencion holding GARANTIA and BUENA EJECUCION. The second uses idCfgBBDD and Descripcion holding Desarrollo and Tienda 2. Each adds the combo to a form, shows the form, sets the members, assigns the DataSource and sets SelectedIndex to 1. Only the column names and the texts differ. The ids are simply 1, 2 in row order.

I want a private shared helper that takes the form, the combo, the id column name, the text column name and the texts as a ParamArray. It builds the table, numbers the rows from 1, and then does the form and binding steps in the same order as now. The order matters with the combo on a real form. Adding the control and showing the form come before DisplayMember, ValueMember and DataSource, and selecting index 1 comes last. If I reorder these I could change what the combo does under Mono, and the mouse-pick test depends on that exact state. So I keep the sequence as it is, but I do not take the form's creation into the helper. Each test keeps its own Using f As New Form and its own combo. The first test needs CbBuscarEntidad set on its combo, and both need the form to still be alive for the steps that follow.

I could instead move the data into a shared fixture or a constructor. But the two tests bind different column names, and the combo's configuration differs between them. A helper called with one line per test keeps each test's data visible at the call site, which reads better than hidden fields. Generating the ids from the index keeps the call short. It does assume the texts are listed in id order, which holds for both tests.

Selecting index 1 always means the second item, so the helper only makes sense with at least two texts. Both callers pass two, and the doc comment should say the second item is the one picked. The helper knows nothing about CbBuscarEntidad, so that stays in the first test's object initializer. The handler counting SelectedIndexChanged is attached after the helper returns, as it is today, so that the setup's own selection change is not counted.

Nothing outside this test class needs to change for this. The tests should keep asserting exactly what they do now. The first checks that emptying the text raises no change notice and that re-picking the item leaves it written. The second checks that Escape and Enter keep Text and SelectedValue. If both still pass unchanged, the refactor has kept their meaning.